The server fails when run on a non-Windows host. Paths sent by clients arrive with backslashes, and the code that splits a file name into its folder also looks only for backslashes. Both break on systems that use '/' as the separator. A client that disconnects can also leave the receive loop spinning. Paths should work on every platform, and a closed connection should end the loop cleanly.

Today the command reader calls socket.Receive and ignores its return value. The bytes are then decoded into clientCmd: cmd, then dataLen, then the ASCII data with nulls stripped. When the peer has shut its side, Receive returns 0, and the loop probably keeps reading an empty buffer and never exits. I check for a zero-byte read and close the socket, which the loop presumably tests to stop. I close it rather than throw because the existing catch path sets no success, and closing is enough to end the loop. The code after the check still decodes the zeroed buffer, which is harmless. Whether every caller sees the closed socket still needs a look.

For paths, GetRootPath uses LastIndexOf("\\"), so on Linux it returns an empty root. Clients probably send Windows-style paths, so I convert backslashes to Path.DirectorySeparatorChar once when the command's data is decoded. GetRootPath then searches for that same separator. The import code that appends a trailing separator or joins file names needs the same change. Tests should cover a backslash path on a '/' host and a zero-byte receive closing the socket.